Tapping a level flag right after collecting from a mine on the map can break loading that level. The floating "+N" over the mine keeps animating after the map scene is gone, so its animation runs on destroyed objects. We need the level to load cleanly in that case. Also, map music tests should let the intro finish on its own rather than stopping it by hand.

The mine collection starts a code-driven animation: a "+N" label rises and fades. If the player taps a flag within that animation's lifetime, the scene switches, the label's objects are destroyed, and the animation manager probably keeps stepping them and calling completion callbacks on dead objects. I'd rather fix the general cause than guard the mine code alone. In the animation update loop, when an active animation has targets and every target is a destroyed Unity object, I drop it quietly: no further steps, no callbacks. Doing this in the manager covers every animation whose targets all go with their scene, not only this one. Only-destroyed-targets is deliberate, so a partly live set still animates.

The test boots to the map with the first mine visible and waits for the map to settle. It taps that mine, runs a tenth of a second, taps the first level's flag, then runs until the level scene loads and for two seconds more, so a leftover animation would blow up. Separately, the music test currently stops the intro source by hand. That is not how the intro really ends. Running for the clip's length models that better, and it should still hand over to the loop in the same source.